Playing a cutscene in a scene that has no subtitle controller throws a null reference. Cutscene 3b, which goes on through the ExitCutscene scene, has none. Such cutscenes should start, be skipped or finish, and then continue to the next scene (level 9 for 3b) without crashing.

CutsceneController dereferences `subtitles` in two places. When playback starts, it sets `subtitles.enabled = true` right before logging the start event and showing the skip button. On the ending path, after it may show the loading label, it calls `subtitles.transform.parent.gameObject.SetActive(false)`. If the field is null, the start path throws before the skip button is activated. The ending path throws before the "ButtonsAndPopups" lookup and whatever else follows it, which probably includes loading the next scene. That is why a subtitle-less cutscene never reaches its destination.

Subtitles are optional presentation, so I guard both uses with a null check and leave the rest of each path as it is. I don't add a dummy subtitle object or make it a required field. Any other use of `subtitles` in the class still needs a look. The test should set `controller.subtitles = null` for cutscene 3b, skip it with Escape, and assert that it goes through ExitCutscene to Platformer9.